The value converter base classes are being reworked, and their Convert/ConvertBack methods are becoming public and no longer generic. Code that calls a converter directly, such as the work-assignment notification that resolves a sender's display name, must keep compiling and return the same name string.

Right now the notification builder casts a fresh UserIdToFirstNameLastNameConverter to OneWayToTargetValueConverter<Guid, string> and calls Convert synchronously with assignment.CreatedById, typeof(string), a null parameter and the invariant culture. The comment explains why: the converter is one-way, and the string handling that follows needs the result immediately. The converter hierarchy is being reshaped, and the generic two-argument form of OneWayToTargetValueConverter probably no longer exists. Elsewhere, decorator overrides like DBNullHandlingConverter's Convert/ConvertBack are moving from protected to public, so callers can use Convert on the base type directly.

The least disruptive fix is to cast to the non-generic OneWayToTargetValueConverter and keep the call and arguments the same. I would rather not replace the converter with a direct user lookup, because the display-name formatting should stay in one place. Convert probably now returns object instead of string. I still need to check how senderName is used afterwards and whether it needs a cast or ToString. A test should confirm the sender name for a known CreatedById is unchanged.